The console windows misbehave around line input. Pressing Return twice while a line is being read can hand the line over twice or leave input in a bad state, in the full, lite and micro consoles alike. The full and lite consoles keep one fewer history entry than configured, so a history size of 1 keeps nothing. The micro console touches its window from the interpreter's thread, which fails under a debugger, and can leave a stray cursor mark on screen. Each line should be read exactly once, the configured history size honoured, and the micro console left clean.

Today every console's key handler releases its input mutex on Return, or on the interrupt key, whenever `waitingForInput` is true. Nothing clears that flag until the reading thread wakes and sets it false itself. A second Return that arrives in between sees the flag still set and releases the mutex again. That can throw, since the mutex is no longer held, or it can let the next read slip through without input. The fix I want is to set `waitingForInput` to false in the same statement that releases, in every spot that releases. That covers the Return and interrupt paths in all three consoles, plus the path in the lite console where appended text ends with a return. This is better than guarding on the reading side, because the UI thread alone decides to release. Clearing the flag there makes the release happen only once, whatever keys follow.

The micro console's `readLine` has an ordering problem as well. It sets `waitingForInput` before it has marshalled `internalReadLine` onto the GUI thread, so a key can be acted on before the UI side is ready. I'll set the flag only after that invoke returns. Its closing `disableCursor` runs on the interpreter thread, so I'll invoke it onto the window instead. `clearScreen`, `setCursor` and `scroll` also touch the form directly from whichever thread calls them. Each should check `InvokeRequired` and re-invoke itself, the same pattern `readLine` already uses. With cross-thread checks on, as under a debugger, these calls otherwise fail.

`hideCursor` marks `(x, y)` as modified. But `x` and `y` are the text position, which may have moved since the cursor was drawn at `cursorX, cursorY`. So the old cursor cell is never repainted, and a mark stays behind. It should mark `cursorX, cursorY`.

History trimming in the full and lite consoles loops while `history.Count >= maxHistory`. After `AddFirst`, that keeps `maxHistory - 1` entries, and a size of 1 keeps none. It should be `>`. While I'm in those forms, the About menu handlers create a dialog and never dispose it. I'll wrap it in a `using`.

On tests: the `Read` helper is tied to `ConsoleFull`. I'll widen it to take a `Form`, cast to `TorlafenBasicIO` for `readLine`, and find `consoleArea_KeyDown` on the runtime type. Then a new lite test can check that pressing Return twice still gives "PRINT 1" just once. The full-console test should set `full.size.history` to 1, so that history recall catches the off-by-one. The micro test should turn on `Control.CheckForIllegalCrossThreadCalls` while it drives the console from the test thread, and call `clearScreen` as well. It also needs to turn the flag off again in `finally`.

For the micro read, I'll start `readLine` on a background thread. The thread should swallow an `InvalidOperationException`, so a failure shows up as a wrong line rather than a crash. I'll wait until the cursor is both drawn on screen and flagged on, with `waitingForInput` true, and then send two Returns on the UI thread. The join must succeed with an empty line. I'll also sample the screen pixel at the cell where the cursor blinked, and check that it returns to its un-cursored state afterwards. That pins down the `hideCursor` repaint. Sampling real pixels depends on the window being visible and on top. I accept that, because the stray mark is only visible on screen.